Refreshing the whole visible window recalculates the line pointers once for every reel and then once more at the end, which is redundant work on every full refresh. A full refresh should recompute line pointers only once. Refreshing a single reel must still leave its line pointers up to date.

Right now the full-window refresh loops over every reel in screenDef and calls the public RefreshReel for each one. RefreshReel fills visibleWindow[reel] from the phantom strip and then calls RefreshLinePointers. After the loop, the full refresh calls RefreshLinePointers yet again. So the pointers are rebuilt once per reel plus one extra time, and every pass except the last two works from a window that is only partly updated. That is wasted work, and the intermediate states are meaningless.

I'll move the per-reel window fill into a private RefreshReelWindow that does no pointer work. The full refresh loop calls it and then keeps its single RefreshLinePointers at the end. The public RefreshReel keeps its signature and does the fill followed by the pointer refresh, so existing callers keep the same behaviour. A test should check that a full refresh leaves the same visibleWindow and line pointers as before, that refreshing a single reel still updates the pointers, and, if RefreshLinePointers can be observed, that a full refresh calls it exactly once.